When the sacrifice info window shows a wolf with only one skill, the second skill slot keeps whatever icon and name it showed for the previously viewed wolf. That slot should fall back to the "ROLE_FETE_SKILL_2" placeholder and a hidden icon so stale data never appears.

Right now, when `wolfSkill` is empty, both slots get reset to hidden icons and placeholder names. Otherwise the loop only touches indices that exist in `wolfSkill`, and an id of 0 marks an empty slot. So if the list has a single entry, `skillPngList[1]` and `skillNameList[1]` are never written. Because the window is reused, they keep the previous wolf's skill icon and name. That is the bug.

The fix is to reset slot 1 at the start of the non-empty branch: hide its icon and set its name to the `ROLE_FETE_SKILL_2` text. The loop then overwrites it whenever a second entry is present. I considered padding the loop up to the slot count instead. The reset is simpler and leaves the existing handling of 0 untouched. Slot 0 always has an entry in this branch, so it needs no reset. The comment above the branch should describe the new starting state.

A test should open a two-skill wolf, then a one-skill wolf, and check that slot 1 shows the placeholder with its icon hidden.